The joystick interop helper in the RGNavigator code can poll a controller but has no named way to tell which buttons are pressed. We need readable names for each button state so that navigation code can react to specific gamepad buttons instead of magic numbers.

Right now the class exposes the flags that go into the poll request, such as JOY_RETURNBUTTONS and JOY_RETURNALL, plus error codes like JOYERR_NOERROR and JOYERR_PARMS. What comes back in JOYINFOEX.dwButtons is a bitmask, and nothing names its bits. Any caller testing a button would have to hard-code hex values. I'm adding uint constants for buttons 1 through 12, each a single bit from 0x1 up to 0x800. They sit beside the existing flags, under a comment that says they belong to dwButtons, so they don't get confused with the request flags. I'm stopping at twelve because that covers a typical gamepad. The field can carry more bits, but I'd rather not declare names nobody uses.

The code that reads the buttons, probably in the navigator's polling logic, still needs a look. It should test bits with a bitwise AND against these constants and not compare the whole mask for equality, so that chords of several buttons still register. A test should check that each constant is a distinct single bit, and that a mask with several buttons set is decoded into exactly those buttons.